In the drop test, the newly made coin is looked up twice with the same set difference against the earlier snapshot, once for its position and again before the jewel check. The test should find the coin once and reuse it, so both checks surely refer to the same object.

Right now the test computes Things().Except(before).Single() to read the new coin's position. Then, after the jewel comment, it runs the same query again to get coinMade. The second lookup repeats work. It also relies on the set of things staying the same between the two calls. Any extra object appearing in that window would make Single() throw, or pick a different object than the one whose position was checked. Capturing the BCGameObj once as coinMade and taking at from coinMade.transform.position removes that gap and makes the intent plain.

Nothing else needs to change. The position assertion, the null result from BCGameObjFactory(4001, ...), and the check that coinMade.ID stays 1001 are all kept as they are. The test still pins down that exactly one new object appears, that it sits near x 0, at y of at least 10.5 and near z 12, and that asking for a jewel object creates nothing and leaves the coin's ID alone.